The build's scene list names each scene's components as plain text, such as "LoginScene: LoginScene(m_Id=Login)". If one of those classes is renamed or misspelled, nothing catches it until the scene fails to come up at run time. The component names should be checked when the player builds, and the scene text should stay exactly as it is today.

Today `Scenes` pairs each scene id with a hand-written string in the prefab text format. Each line is the object's name, a colon, then the component and its fields in parentheses. Every object is named after the component it holds, so each type name is typed twice. None of those names is tied to the real `GameApp`, `LogoScene`, `LoginScene`, `LoadingScene`, `MainScene` or `FishScene` classes. A rename in the game code would quietly break the player.

I'll route each entry through one small helper. It takes the component's `System.Type` and its field text, and builds "Name: Name(fields)" from `Type.Name`. This needs `using Valmevia;`. The compiler then checks each type, and the "object named after its component" rule lives in one place instead of being copied six times. `Type.Name` gives the short name without the namespace, which matches the current text. The Logo scene keeps its two objects joined by "\n". The field text, such as "enableLog=true" or "m_Id=Fish", stays an unchecked string, so a renamed field would still slip through. A test should pin down that every generated entry equals the old literal byte for byte. It should also check that starting still goes from Logo to Main.